The overtime request list page (ViewOtReq) builds its layout in code, but several of its controls are not kept as page fields. The list view also has no group header template and no item template, so request rows and group titles don't render. Nothing can find the named elements at runtime either, although code probably still looks them up by name. The page should keep its controls reachable from its handlers and render grouped request rows with their check buttons. Its elements should be findable by name, matching the sibling timesheet and overtime pages.

ViewOtReq builds its tree in code. It creates lvOtReq, sets its absolute layout bounds to the full proportional rectangle, and hooks lvOtReq_Refreshing. It then wraps everything in alContent and assigns Content. Many of the controls it uses are assigned as if they were fields: alContent, slFilter, lblEmpName, dpFromDate, btnApprove, valResult and others. The event handlers probably rely on reaching them later. Those fields are not declared in this class. The list also never receives a GroupHeaderTemplate or ItemTemplate, so grouped data would show nothing useful.

I plan to declare these controls as private fields, grouped by type the same way the timesheet View page now does. Then I will give lvOtReq a group header from CreateListGroupTemplate. Its item template will be a DataTemplate that calls CreateOtReqCell with lvOtReq_BindingContextChanged and imgCheck_Clicked, so each cell wires its own binding-context and checkbox handlers. That helper and the handlers need a check to confirm they exist with those signatures. Last, I'll create a NameScope, attach it to the page, and register each named element under the same string as its field. Any FindByName callers, which are probably inherited from the markup-driven version, will then keep working.

The registrations have to happen after every control is constructed, or a null element gets registered. So I'll put them just before Content is set. Each name must match its field exactly, and nothing may be registered twice, because RegisterName throws on duplicates. A test should load the page, check that FindByName returns the right instance for each registered name, and check that lvOtReq has both templates set. It should also bind a grouped source and confirm that rows render and that tapping the check button reaches imgCheck_Clicked.